An overlay clock reports the currency pair that lies under its centre. When no chart sits under it, the clock should show the workspace's pair instead. The call that asks for this reads as "the pair cannot be null", yet the result can still be null. The intent should be stated clearly so the clock keeps its fallback behaviour.

Today `OverlayClocksManager` takes the centre of the clock window, converts it with `PointToScreen`, and calls `GetCurrencyPairUnderScreenPoint` with `pairCanBeNull: false`. It does this in two places. One refreshes `vm.PairDisplayText`. The other is the helper that returns the pair. The first still guards with `pair?.DisplaySymbol ?? string.Empty`, so `false` never meant "never null". It meant "look further than the point itself". The service's parameter is being reworked to say that directly, so both callers must now opt in to falling back to the workspace pair. I will keep the null-coalescing to an empty string, because the result can probably still be null when there is no workspace pair either.

I am also adding an explicit `System.Windows` import here. `Point` and the window calls come from there. The related file gains a chart-models import in the same move, so `Point` probably needs to resolve unambiguously. I still need to check whether any other callers pass the old parameter name. A test should cover three cases. A clock over a chart shows that chart's pair. A clock over empty space shows the workspace pair. With neither available, the clock shows empty text.